When exporting the grid to Excel or PDF fails, the user always sees "Dosya Kaydetmesi İptal Edildi.", which says the save was cancelled even when the real cause is something else. The error shown should carry the actual failure reason, so users and support can act on it.

Today both export handlers in this form call gridControlListe.ExportToXlsx or ExportToPdf inside a try. They use a bare catch that shows a fixed message claiming the save was cancelled. That text is misleading. Cancelling the dialog probably never reaches the try at all, because the export seems to run only after a file name is chosen. So whatever lands in the catch is a real failure, such as a locked file, a bad path or missing permissions, and the reason gets thrown away. I will bind the exception as HATA and pass HATA.Message to messageboxlarım.hata_mesaj, keeping the "Hata Oluştu!" title.

I am not adding custom mapping of exception types to Turkish texts. The same pattern is repeated across many modules and needs updating everywhere, and the raw message is the most honest source. A test should make the export fail, for example by targeting a file held open by another program. It should then check that the dialog shows that exception's message and not the old fixed text.